The package writers drive ContentStreamWriter through six short forwarding methods with meaningless names: ybq, ybr, ybs, ybt, ybx and yby. Each of them only passes its arguments to a properly named method. Code such as `writer.yby(..., extension)` tells a reader nothing about what it does. As a result the content-types, relationship, core-properties, index and map-data writers are hard to review and easy to get wrong, for example by leaving a start and an end unbalanced. We want every caller to use the descriptive names directly and the opaque aliases to go away.

ContentStreamWriter already has StartDocument, EndDocument, StartElement, EndElement, WriteText and WriteAttribute. Alongside them it has six internal wrappers, and each wrapper's body is nothing but one call to its matching method: ybq calls StartDocument, ybr calls EndDocument, ybs calls StartElement, ybt calls EndElement, ybx calls WriteText and yby calls WriteAttribute. Because the wrappers add no behaviour, switching call sites over cannot change any output. In this file, the content-types writer uses the root-plus-attribute pattern and WriteDefault/WriteOverride each open an element with StartElement, and each ends with a matching EndElement or EndDocument.

I am deleting the aliases rather than marking them obsolete or keeping both sets. Keeping the wrappers would leave two names for the same operation. It would also keep readers guessing which one to use. Once the wrappers are deleted, any caller I miss will fail to compile, so the compiler finds every remaining use for me. That is a reliable way to catch call sites in RelationshipWriter, CoreProperties, ReportBuilder, PackageHelper and any other files I haven't opened yet. The whole project has to be updated together.

One stale reference will remain: the comment in ReportBuilder's page-end code still says it balances ybs("Map"). It should probably say StartElement, so that the comment and the code use the same name. The comment above the deleted wrappers in ContentStreamWriter no longer describes anything and should be removed as well.

Testing should confirm the output is unchanged: the XML for content types, relationships, core properties, index and map data should be the same before and after. A golden-file comparison of a generated package would pin that down. One case to cover is CoreProperties with the feature flag off, which should still write nothing. Another is a date whose year is 1, which should be left out.